The ID inline camera device code has confusing local and field names, and they make the code harder to read and review. In Connect, the flip-X raw value is called flipValRaw even though its sibling is flipYValRaw. GetImage takes a parameter named sourceKeyRaw, which suggests it gets processed. The PNG encoder is held in a variable called image. In the mock device, the lifecycle is stored in a field called _configuration. In the camera loop, the wait result is called retval. Please rename these so each name says what the thing is. Behaviour must not change.

In Connect, the code reads the flip settings from the parameter list. It matches the keys "flipx" and "flipy" ignoring case, takes the first match, and sets flipX or flipY only when the value's text lowercases to "true". The X value sits in flipValRaw, while the Y value sits in flipYValRaw. That asymmetry makes a reader wonder whether the two differ in some way. Renaming it to flipXValRaw fixes that without touching the matching logic or the "true" check. The GetImage override names its first parameter sourceKeyRaw, but nothing in the body I'm changing transforms it, so sourceKey is clearer. In C# the parameter name doesn't need to match the base declaration, though callers that pass it as a named argument would break. I'll probably search for "sourceKeyRaw:" usages before renaming.

There are two places that build the PNG output. Both hold a PngBitmapEncoder in a local called image while also dealing with a BitmapFrame and a cropped bitmap from IdInlineProcessing.CreateBitmapImageWithCrop. Calling the encoder "image" misleads the reader about which object is the picture. I'll rename it to encoder in both spots. I'll leave the flow alone: the frame is added, the encoder saves to the MemoryStream, and imageData.Content is replaced with the stream's bytes. I could pull the duplicated block out into a shared helper, but that is a structural change and goes beyond a naming cleanup, so I'll keep it out of this task.

In the mock device, the constructor receives an ILifecycle but stores it in _configuration. It then passes that field to new IdInlineDevice instances when it borrows the command list, measurement triggers and calibration definitions. Renaming the field to _lifecycle matches both its type and the constructor parameter, and every use has to change with it. In the camera acquisition loop, WaitFor's out variable retval becomes waitStatus, because it is compared against WaitStatus.Ok. The buffer copy and the break after it stay the same.

There is no edge case here beyond making sure each rename covers every reference, and the compiler will catch any I miss. Tests shouldn't need new logic, but the existing behaviour is worth pinning down. Connect should turn flipping on for "True" and "TRUE" and leave it off for a missing key or any other value. The first duplicate key should win. GetImage should return PNG bytes. The mock's borrowed commands should still come from a real-device instance that carries the mock's identity.